The bounds that ModelSlot.TransformBounds returns always include the origin, even when the transformed box lies far from it. That makes combined mesh bounds wrong. ShowInfos also logs "has uv2" by testing the same channel as "has uv1". Both should reflect the real data.

TransformBounds takes the eight corners of the source box into world space through srctm, then into destm's local space. It starts the result from a default Bounds, which is centred at zero with zero size. Every Encapsulate call then grows from the origin, so a box around x = -10 still ends with max.x at 0. I will seed the result from the first transformed corner with zero size and then encapsulate all eight. That bounds only the corners, and encapsulating corner 0 a second time is harmless. A zero-size default that is fixed up later would keep the same trap. WeaponSlot.TransformBounds has the identical default-Bounds start and needs the same seed. Combined mesh bounds that rely on these probably shift too. The expected dest.bounds.min moves off zero, so that test has to change.

In ShowInfos, the second uv2 check repeats the mesh.uv2 test that already prints "has uv1". It should test mesh.uv3, since uv1 and uv2 in the messages name the second and third UV sets. I'll fix the doc comment to say so. Tests should pin the ModelSlot case (max near (-8,1,0)), a translated WeaponSlot box with min at (4.5,-0.5,-0.5), and that a mesh with only uv2 set logs "has uv1" but not "has uv2".